When Hugo switches lanes while running on the ground, the lean and roll of the lane-switch pose sometimes do not happen, so the switch looks flat with only the yaw turn. A ground switch should always get the full lean and roll. A switch made while rising in a jump should still get yaw only.

The orientation block applies the Y and Z rotation curves only when m_groundSwipe is set and m_JumpVelocity is at or below zero. The comment says this is meant to mean "begun on the ground while not rising". Probably m_JumpVelocity is not exactly zero while Hugo is grounded. It may hold a small positive leftover from gravity or ground snapping. When that happens the comparison against zero fails, and a real ground switch loses its lean and roll.

I'll loosen the bound from 0f to m_GravityScale. A small residual then still counts as "not rising", while a real jump launch is far above it. A fixed epsilon would also work, but tying the tolerance to the gravity value keeps it in step if gravity is tuned. A grounded flag would need changes to other code. I still need to check that m_GravityScale is positive and much smaller than any jump velocity. If it were negative or large, the condition would become too strict or would let rising switches lean. A test should pin down two cases: a ground switch with a tiny positive m_JumpVelocity gets the Z roll, and a switch during the rising phase of a jump gets yaw only.